The UI game-feel animator's behaviour is not pinned down by tests. A CRT turn-on must change only its own screen's material, never the shared material other screens use. A turn-off started midway must still settle at the resting RGB offset. A panel played out must stay in its out pose. Without coverage, regressions here go unnoticed.

The existing ComponentsTests case only checks that a menu animates in to full scale and alpha 1. Nothing checks what happens after PlayOut, so I am adding a PlayOut call plus 30 steps to that test and asserting the scale ends at Vector3.one * 0.7. That value is the out pose, and it should hold rather than snap back to one.

For the CRT effect, I build an inactive "CRT" object with an Image whose material uses the "UI/CRT" shader, with _RGB_Offset set to 0. I set crtMode to TurnOn and then activate the object. After 10 steps, the image's material should report a non-zero offset, while the shared material I assigned still reads 0. That shows the animator works on its own instance. Then I call PlayOut partway through the effect and step 30 frames. The offset has to land exactly on 0, not freeze at a midway value. I still need to look at UIGameFeelAnimator to see whether it already instances the material and restores the resting offset. If it does not, the component needs a fix alongside these tests.